The Gochar-Dasha barometer window shows only its caption and the client's name. The barometer itself is missing. For the client's transit date it should show the running maha, antar and pratyantar dasha lords, one row for each. Each row should carry that lord's events over the running antar dasha, drawn as coloured state bars along a time axis, with a marker at the transit date. Selecting a dasha in the dasha list beside it should switch to the lords running in that dasha. A test should prove that the rows reflect the real states at the transit date.

Today the barometer part sets its caption in Init and nothing more. The window's layout already hands the part and the dasha list to its views, so the structure is there and only the drawing is missing. I'll open the maha dashas from the birth place's local data down to the given date and keep the first three lords. The antar dasha's begin is turned into a UT Julian day, and its duration gives the end. For each lord I'll read its events from tblgrahadates over that span, then paint one lane per event kind, with the states as bars in palette colours.

For the test I want something end to end, not a check of the internal lists. I'll create a client (Weber, Anna, born 12.7.1975 in Berlin) and set the transit date to 5.2.1996. On that date the lords run Sun, Sun, Mars. I'll then render the part into a bitmap. The transit marker is drawn in red, so I'll scan along each lord's Nakshatra lane for the first red pixel. The pixel just left of it should have the palette colour for that lord's nakshatra, computed independently with dalvinorKundali at the transit's UTC date, taken modulo the palette length. That checks the lane geometry, the time mapping and the data lookup all at once. It also shows that a repeated lord, the Sun as both maha and antar lord, still gets its own row. Exposing Lane and Palette as internal lets the test find pixels without copying the layout constants.

Setting up is the fiddly part. The part needs the program's window manager, tooltip provider and loaded view layouts, and designer mode must be off or Init likely does nothing. I'll touch ConfigLayout.Default to load the layouts the way the program start does. I'll restore everything in a finally block so other tests don't see a half-built environment.

Edge cases to keep in mind: the antar dasha's begin can fall before the birth or the date range, and X clamps to the span. Selecting a dasha uses its midpoint, because its begin may fall into the dasha before it. One check on the test itself: if no red pixel is found, First throws. That fails loudly, which is what I want.